The tests for file names and the IE emulation setting encode wrong behaviour. FormatFileName is expected to keep a "<" that only appears after HTML entities are decoded, though such characters are invalid in file names. The SetIEVer check looks for a value named after the process plus ".config" rather than ".exe". It can also pass on a value left by an earlier run. The tests should demand the correct results.

FormatFileName strips characters such as ?, |, \, /, :, *, space, <, > and quotes, and then HTML-decodes the name. So "&lt;" turns back into "<" after filtering has already run, while "&amp;" is already gone before decoding. The current assertion expects "abcdef<g", which accepts a "<" in a file name. The filtering is now repeated on the decoded string, so the test should expect "abcdefg". That pins down that characters produced by decoding are removed as well.

The FEATURE_BROWSER_EMULATION check reads the process name plus ".config". That is the wrong value name; the browser emulation entry is keyed by the executable name, so I compare against ".exe", which is probably what SetIEVer writes. The test only creates the subkey and closes it, so a 9999 left by an earlier run would satisfy the assertion even if SetIEVer did nothing. I keep the key open in a using block and delete the ".exe" value first, with throwOnMissingValue set to false so a clean machine doesn't throw. Then the assertion proves that SetIEVer itself wrote the value. The rest of the test, the protocol command check and the other file-name assertions, stays as it is.